Several service-record report forms print the units or amount column wrong whenever the value ends in zero. On the 第九 form for three public funds, the last digit box is left empty, so "100" comes out as 1, 0 and a blank, and a six-digit value ending in 0 loses its last digit. The printed figure then reads as a different, smaller number, and the certificate or claim is wrong. Every digit should print as entered. The only blanking kept is the existing suppression of a leading zero. The sibling multi-fund forms should behave the same way.

Column 86 of each row is the rightmost digit box for the value in Cells(5) of DataGridView2 on 提供サービス_実績フォロー. In two of the length branches, the long one that spreads characters 3 to 5 with Mid and the three-character one that fills 80, 83 and 86, the code wraps Right(value, 1) in an IIf that writes "" when that character equals 0. That rule belongs only to the leading position. Column 80 in the three-character branch suppresses a leading zero with Left and the same IIf, and that part is correct. Applying the rule to the trailing digit erases a real zero. It also compares a one-character string with the number 0, which relies on implicit conversion.

The fix is to write Right(value, 1) into column 86 directly in both branches, so the last character is copied as-is. I am leaving the column 80 leading-zero IIf alone, because blanking a leading zero is the wanted behaviour. I won't build a general helper for this. The same copy-pasted pattern sits in the sibling report modules, the 第十 forms, the 第二 form and the service certificates, and each of those needs the identical one-line change so the forms stay consistent. The comment near the three-character branch still says "100" prints 1, 0 and a blank. It now describes the old behaviour and probably needs rewording.

A test should check several values. "100" should produce 1, 0, 0 in columns 80, 83 and 86. "105" should still produce 1, 0, 5. A long value ending in 0 should keep its final 0 in column 86. For a three-character value starting with "0", column 80 should still come out blank. Values ending in a non-zero digit should come out exactly as before.